SELECT statements built for reading the EA database come out malformed. The query text keeps a literal "{2}" placeholder, and filter conditions are appended without a WHERE keyword. Condition strings from the other builder also lack WHERE. On top of that, the "Guid_Seq" sequence resolves to ".Guid_Seq" with a stray leading dot. Filtered reads and GUID sequence lookups should produce valid SQL.

The SELECT builder formats "SELECT {0} FROM {1} {2}" but only replaces {0} and {1}. A literal "{2}" stays in the SQL, and the condition text from stringBuilder is then glued straight on with no WHERE. I want to drop the third placeholder and insert " WHERE " only when stringBuilder has content, so an unfiltered select stays a plain "SELECT cols FROM table". The condition-building method further down returns the raw stringBuilder text, so I'll make it return " WHERE " plus the conditions when there are any, and an empty string otherwise. That way callers can append the result directly. I still need to check every caller of that method, because any caller that already adds its own WHERE would end up with it twice. I also need to confirm how stringBuilder separates multiple conditions, since I'm only adding the keyword.

In InitializeSequenceNames, "Guid_Seq" maps to ".Guid_Seq". Every other entry is a bare name, so the leading dot is probably a leftover schema prefix, and I'll make it "Guid_Seq". Tests should check the exact SQL for zero, one and several conditions: no "{2}", WHERE present exactly once when filtered, and absent when not. They should also check that the Guid_Seq lookup returns "Guid_Seq".